The fuel a passenger task requires ignores the game's configured fuel consumption rate. It always assumes 25 litres per 1000 distance units, so tuning `TaskData.oil_speed` changes nothing in the fuel shown or needed for passenger flights. The required oil should follow the configured rate, with the existing rounding kept. The task-loading code in this class is also hard to read and maintain. It builds a separate one-element separator array for every split and uses names like str7 or num4, so the fuel fix should come with a readability cleanup that leaves every other result unchanged.

The passenger-task loader reads one line of `TaskData.taskData` and splits it by commas. It parses the '-'-joined airport ids in field 6 and sums the leg distances between those airports. It then works out `require_oil` from `consumedliters = 25f * distance / 1000f`, rounded to the nearest 10 by adding 5, truncating after dividing by 10, and multiplying back. The 25 is a literal in the formula, so the consumption rate held in `TaskData.oil_speed` never reaches this calculation. That is the whole functional problem, and the fix is to put `TaskData.oil_speed` where the 25 is.

I prefer reading the existing field over adding a per-task column or a new constant in this class. The rate is a game-wide setting that already lives in `TaskData`, and a second copy here would drift from it again. The rounding stays as it is, because players and other code probably expect multiples of 10. The comment below still describes the rate as 25 per 1000 units with an example at distance 3000. That is only true for one particular value of `oil_speed`, so I want to reword it or at least check it against the field's actual default.

While I'm here, the battle-task loader, the passenger-task loader and the level-button layout are hard to follow. Every split allocates its own one-element array (`chArray2` to `chArray15`), and the locals carry names like `str3`, `num2` and `strArray2`. I'll switch to the single-character `Split` overload and give the locals names that say what they hold: `airportColumn`, `airportIds`, `pathId`, `pathLine`, `pointCount`, `descriptionColumn`, `pieces`, `description`, `goalColumn`, `cashFactor`, `legStart`/`legEnd`, `row`/`column`/`x`/`y`. Calling `Split(',')` once per field is less efficient than caching the fields in an array, and caching would be tidier. Still, keeping one call per field keeps each line easy to compare with the old behaviour, so I'm leaving that for later.

The rename must not change behaviour anywhere else. `Split(char)` splits exactly like a one-element `char[]` separator. Some constraints must survive as they are. The battle description for id 7 still indexes `pieces[1]`, so text without a '(' still throws there. For ids other than 1, the passenger description still falls back to `pieces[0]` when there is fewer than two pieces. Each '+' still becomes a line break, with "\n" after the last piece too. An empty goal column still leaves `goalNum` untouched. Cash is still scaled by a random factor between 0.8 and 1.2 and then truncated, and the master reward is still 20% of the scaled value. Float parsing keeps `CultureInfo.InvariantCulture`.

For the fuel change, the edge cases are a zero or very small `oil_speed` and a single-airport task. In both, consumed litres is 0, or low enough that adding 5 and dividing by 10 truncates to 0, so `require_oil` becomes 0. That is consistent with the formula but may look odd in the UI. Any other code that recomputes fuel with its own 25 would now disagree with this value, and that still needs a search across the project. I also need to confirm that `oil_speed` is set before tasks are loaded, not filled in later.

A test should set `oil_speed` to a known value, load a passenger line with known airports, and check `require_oil` against the rounded formula. Setting it to 25 should reproduce the old results exactly. A second value should show that the rate is actually followed. Other tests should cover the description output for id 1, for a text with a single '(', and for a text with none, and check that battle tasks 7 and 8 still produce the same `distance`, `ringCount`, `maxTime`, `masterTime` and `hit_rate` as before the cleanup.